The ppi value in a CadShot archive is parsed with the current culture. Depending on the device locale, the decimal separator may not be read as intended, or the parse may fail and the default scale is kept. Parsing should be locale-independent, like center.xml, so background scaling is consistent. Files written with a decimal comma should still load.

Right now the first line of the ppi entry goes through a plain double.TryParse, which uses the current culture. center.xml is read culture-independently, but this value is not. On a locale where the comma is the decimal separator, a value like "96.5" can be read as 965. If it fails, the default scale is kept and the background image is sized wrong. I want the invariant culture to be the primary interpretation. I also don't want to break archives whose writer formatted the number with the device culture, so if the invariant parse fails I fall back to a current-culture parse. If both fail, the default scale stays as before.

I use NumberStyles.Float on both calls, so leading and trailing whitespace and exponents are accepted. A thousands separator is not accepted. One edge case is that an invariant parse will accept "96,5" only if commas were allowed. With Float they aren't, so a comma-formatted value falls through to the current-culture path as intended. The file probably needs a using for System.Globalization, if it isn't already imported. A test should pin down that "96.5" gives the same scale under both an en-US and a de-DE current culture. It should also check that "96,5" under de-DE is still read, and that garbage keeps the default.